When turning off encryption times out, the radio setup still goes on to send the corporate ID. The caller then sees only the corporate ID result, so the earlier failure is hidden. The corporate ID should be sent only after encryption has been turned off, and a timeout there should be reported.

Right now the block sets the status to "Timed out setting encryption key" when the encryption step fails. It then moves on anyway: it sets "Setting corporate ID...", issues RADIO_CORPID with a timeout of 16, and overwrites bReturn with that result. The step's failure only survives as a status message that is replaced almost at once, and the method can return true even though encryption was never turned off. That is the cause. bReturn is simply reused with no check in between.

I will put the corporate ID status, the mbcommand call and its success or timeout messages inside an "if (bReturn)" check. On failure, bReturn stays false and the encryption timeout message remains the final status. This is simpler than keeping a second result variable. The success path keeps the same command text, the timeout of 16 and the same messages. A test should cover both paths. If the encryption step times out, no RADIO_CORPID command is sent, the method returns false, and the label still reads the encryption timeout. If both steps succeed, the label reads "Success".